The library tab is supposed to remember the tenant a user last chose and preselect it the next time it opens. On a machine where that per-user registry entry has never existed, the choice is not saved. It should be saved on first use, and tests should start from a clean state.

The tenant-saving code opens the "TechRevitPasswordKey" subkey under HKCU with OpenSubKey(..., true). On a fresh profile that returns null, so SetValue on "UserTenantID" fails. The surrounding try probably swallows the failure, so the choice is silently lost and CloudFamily_Load has nothing to preselect. Switching to CreateSubKey fixes this: it creates the key when it is missing and opens it writable when it exists.

For the test, a "library preselects last tenant" case opens the library, picks index 1, closes, and reopens. It expects "第二建设公司" in m_cmbTenant and "项目族库" as the first category node. That only proves anything if the key starts out absent. Otherwise a leftover value from a developer's machine or an earlier test could make it pass. So the shared test host setup deletes the key tree with DeleteSubKeyTree("TechRevitPasswordKey", false). That call does not throw when the key is missing, and it needs the Microsoft.Win32 import.